The database connection details are typed directly into several pages, including the visitor management page, in two slightly different forms. Moving to another server, database or set of credentials means editing and rebuilding code. Every page should take its connection from the site configuration instead.

Right now the visitormanage page builds its class-level `con` from a literal MySQL string pointing at vsmdb as root with an empty password. The mobile search handler builds a second literal of its own, which differs only in spacing and in the casing of the password key. The same pattern repeats in the register, visitoradd, home and case lookup pages. So one setting lives in many places and can drift.

I'll read a single named entry, WebAppConnString, through `ConfigurationManager.ConnectionStrings`. I'm keeping the existing `MySqlConnection` usage rather than adding a shared helper, because that is the smallest change. The file needs `System.Configuration` in scope, so I need to check its using list. The other pages need the same edit.

`con` is a field initializer, so a missing entry in the configuration throws as soon as the page is created. The config file must define WebAppConnString before deployment. A test should confirm that the page loads and that searching by mobile still returns rows when the entry is present.